The font metrics class for simple fonts stores its per-character width table under names that say nothing about widths: a field `logList` and a property `ToggleDatabase`. Anyone reading width lookups cannot tell what the array holds. The names should describe the width table plainly.

ConfigQueue derives from PdfFontMetrics. It allocates a 256-entry int array, exposes it through the `ToggleDatabase` property, and reads it in `ShowServer`. That override returns the stored width when the code point is between 0 and the array length, and returns 0 otherwise. The field and property names hide that this is a width table. The sibling dictionary-based metrics class has the same naming problem, so I am renaming its members to `Widths` and `DefaultWidth` at the same time to keep the two consistent. I will rename the field to `widths` and the property to `Widths` and leave the logic alone. `ShowServer` is an override of the base class, so renaming it is a wider change and I am leaving it out of scope here.

Behaviour must stay exactly the same. Out-of-range and negative code points still return 0, and the array still defaults to 256 entries. Every caller that reads or assigns `ToggleDatabase` on this class has to switch to `Widths`, so I still need to search the project for those uses. A test should pin down that width lookups return the same values before and after the rename, including 0 for negative and out-of-range code points.